The single plate beam-to-girder connection code is cluttered with casts that do nothing. Values from the section, material, bolt and weld lookups, and the enum, bool and int properties copied back from the joint, are all cast to the type they already have. The same pattern shows up in the other design-code connection classes. This noise makes the mapping hard to read and review, and it can hide a real type mismatch among many harmless ones. The mapping should read as plain assignments, with casts only where a conversion actually happens, and behaviour must stay exactly the same.

Three places in this connection class are involved. AssingData copies the UI-side fields onto a SinglePlateJoint. The method after it copies joint values back into the fields, each guarded by an IsActive check. The Read method loads the saved fields. In AssingData, every database lookup is wrapped in a cast: (Section) on mDatabase.Sections[...], (Material) on mDatabase.Materials[...], (Bolt) on mDatabase.Bolts[...] and (Weld) on mDatabase.Welds[...]. In the copy-back method, properties such as EccentrictyCalcMethod, SinglePlateBeveledEdge, CenteredMembers, Rotation, PosOfConnection, the hole types, the slot directions, SinglePlateNrow, SinglePlateNcol and SinglePlateWeldD are each cast to the type of the field that receives them.

The lookups probably already return the specific element type, so the casts convert nothing. The EN cap plate code already assigns mDatabase.Sections[...] and the other lookups directly, with no cast, which backs this up. The joint properties are probably already declared as the matching enum, bool or int. So all of these casts restate a type the compiler already knows. They are not harmless noise, either: a cast written out of habit can hide the one spot where the types really differ. Without them, the compiler's own type check does that job. If any property turns out to be nullable, or declared as a different enum, the build will fail at that exact assignment. That is the signal I want.

The alternative would be to leave the casts and add a comment, or to convert through helper methods. Neither makes sense when no conversion happens, so I just assign directly. I keep the casts that do real work. PosC = (ConnectionPosition)Data.Read("PosC", (int)PosC) stays, because that Read goes through an int and the enum really has to be converted. SlopeAngle = (double)Data.SlopeAngle also stays as it is. I am not confirming its type in this pass. The Quantity.FromSample calls and the null guards on BeamSection, BeamMaterial, SupportMaterial, Material, BoltsPlate and SinglePlateWeld are also unchanged.

Read needs one more check. Nrow and Ncol come from Data.Read("Nrow", Nrow) and Data.Read("Ncol", Ncol), cast to int. Dropping the cast is only valid if Read has an overload that takes an int default and returns an int. I need to confirm that overload exists and is the one these calls pick. Otherwise the call could bind to an object or double overload and either fail to compile or behave differently. This also shows why the PosC line must keep its conversion.

Behaviour should not change at all. Removing an identity cast on a reference type does nothing at runtime, and a null lookup result is still null. The IsActive branches, the dp != null guards, and fixed settings like SupportPositionType = JointType.BeamToGirder all stay as they are. The same cleanup is being done in the GB single plate AssingData, the CSA validation method (which now returns the error values directly instead of casting them to int), and the EN cap plate joint. I will check the other connection classes for the same pattern so the codebase ends up consistent.

The build is the main check, because every removed cast has to type-check as a plain assignment. On top of that, a test should fill the fields, call AssingData, run the copy-back method on the resulting joint, and assert that every field comes back unchanged. That covers section, material, bolt and weld names, the enums, the bool flags and Nrow, Ncol and WeldD. A second test should save and then Read the connection, and assert that Nrow, Ncol and PosC survive the round trip.